The Workspace project does not build. `EntityRepresentationProvider` is a partial class spread over several files, and many of those parts declare the same private fields again. The repeats include `representationFactories`, the static `SetsOfAnglesObservationSuffix` and `UnknownSuffix` strings, `queryCache`, `entityDependencies`, `entityRepresentationCache` and `NoneValue`. In addition, the label factories create `EntityRepresentation` through a namespace where that type does not live.

The class should compile again with each member declared exactly once and every reference resolving to the real type. The labels and image keys it produces for points, projections, roads, scan groups and sets-of-angles entities must stay exactly as they are.

Each file that makes up `EntityRepresentationProvider` seems to have been written as if it were the whole class. Each one re-declares the backing fields it happens to use. Because the compiler merges all partial parts into one type, every repeat is a duplicate member definition. In this file that means `representationFactories`, with its doc comment about `Item1` ranking factories (lower first) and `Item2` building the cache item, plus the two static suffix strings. The factory methods here also spell out `Alrinor.Sprout.Dom.EntityRepresentation`, but the type belongs to `Alrinor.Sprout.Dom.Features`. A sibling part already imports `Alrinor.Sprout.Dom.Features` for that reason.

My approach is to keep exactly one declaration per member and delete the rest, rather than rename or merge fields. Renaming would split state that all parts are meant to share. For example, `ClearCache` has to empty the same `entityRepresentationCache` and `entityDependencies` that the factories fill, so there can only be one of each.

The part that keeps `perspective`, `queryCache`, `representationFactories` and `instance` is the natural home for `representationFactories`. The copy in this file goes. I will check that the surviving declaration's doc comment still says how the tuple is used. `entityDependencies` stays in the part that documents it as being cleared together with the representation cache. Its other copies go.

For `entityRepresentationCache`, `NoneValue`, `SetsOfAnglesObservationSuffix` and `UnknownSuffix`, I still need to confirm where the single remaining declaration sits. I also need to confirm it carries the initializer. One removed copy initialised `NoneValue` to `string.Empty` and the cache to a new dictionary, while other copies had no initializer at all. If a surviving field ended up without one, it would be null at runtime even though the build succeeds.

For the type reference, I use the fully qualified `Alrinor.Sprout.Dom.Features.EntityRepresentation` in each factory in this file. That matches the style the file already uses everywhere and avoids any clash between `Dom` and `Dom.Features`. The affected factories are the point, projection, project metadata, road element, road, scan group, sets-of-angles observation, sets-of-angles application and sets-of-angles target ones. The arguments stay as they are.

While I'm here, I drop the usings this file no longer relies on: `Dom.Geometry`, `Dom.Services.Contracts` and `Dom.Survey`. I do the same for the stale usings and the `RawDataFilter` and `CoordinateSeries` aliases in the sibling parts, after checking that nothing still refers to them. Some cache rule classes in the same project are also probably missing constructors that take the query cache and their provider delegates. Those need adding so the project builds as a whole, with each constructor passing an `EntityIdComparer` for the key type to its base class.

The edge cases are mostly in the fallbacks I must not disturb:
- A road element with an empty or null name still shows `EntityLabel_RoadElement` with the Doric dark colour.
- A road with no name still shows `EntityLabel_Unknown` with the template colour.
- Sets-of-angles entries still report their entity dependencies alongside the label.

A test should pin down the following:
- Resolving representations for a named and an unnamed road and road element gives the expected text and colour.
- A sets-of-angles application's cache item carries the dependencies from its label builder.
- After clearing the cache, a second request rebuilds the item. This proves the factories and `ClearCache` share one dictionary.
- Null input yields the empty "none" value rather than null. This guards the initializer question above.